Blasts from mines and bombs vanish too quickly: the weapon is taken away after half a second, before the bomb's prop has turned. The blast should stay long enough for that to finish, and each mine detonation should be logged once, naming the object it was built on, to help debugging.

Right now SkillControl.Update walks the weapons list and skips any whose thisC is disabled. For each active one, it sets mineC.enabled to false on every frame if it has a mineC, then adds Time.deltaTime to that weapon's entry in blastTimes. The weapon is cleared once its time passes blastTime, which defaults to 0.5 seconds. The bomb's PropAI probably needs about a second to turn, so half a second cuts the blast short. I am raising the default to 1.5 seconds and noting the reason in the doc comment. Scenes or prefabs that store a serialized value will keep their old number, so those still need a look.

For the log, writing it inside the unconditional disable would print on every frame. I am only disabling mineC and printing while it is still enabled, which gives one line per detonation that names wa.builtOnRef.name. I still need to check that builtOnRef is always set for mines. A test should confirm that the message appears once per mine and that a bomb's weapon lasts past the turn before it is removed.